The new-analysis dialog for a stream does not offer every chart type: its picker hides the Query type, so the list differs from the one in the stream analysis screen. While a new analysis is being saved, the dialog also shows a different progress message level from that screen's create and duplicate actions. Both dialogs should list the full set of chart types and show the same in-progress indicator. That keeps adding an analysis consistent wherever it starts. The file's unused imports should be cleaned up too.

Today NewStreamAnalysisComponent builds chartTypes once per instance from EnumHelper.GetEnumList<ChartTypeEnumDto>() and drops ChartTypeEnumDto.Query. Its doc comment says the picker never offers that type. The stream analysis component beside it filters in its own way: it drops ContainerBar instead, and that is also going away. These exclusions hard-code specific enum members, and the two dialogs disagree. I'll use the plain enum list in both places and shorten the comment so it only says the list is built once per instance. I'm not adding a shared exclusion set, because the aim is to stop hiding types. Submit calls ShowMessage with UiMessageLevelEnumDto.Loading. The sibling dialog uses Waiting for create and duplicate, and both are moving to ShowInProgress, so this dialog follows.

One edge case needs a look. If Query or ContainerBar still exist in ChartTypeEnumDto, they now appear in both pickers. StreamAnalysisChartComponent's FormConfigurations map has no entry for either one. An analysis created with one of those types might then open with no configuration form, so I should check whether the enum still has them and how that lookup handles a missing key. I also need to confirm that ShowInProgress exists in UiMessageLevelEnumDto and that the message handler treats it as a transient state.

The usings for StreamDataField, DynamicData, Query, Services and the QueryBuilder helper namespace seem unused here. The build will confirm that, since the Syncfusion QueryBuilder import stays. A test should pin down that chartTypes equals the full enum list, and that Submit shows ShowInProgress with empty text before the create call returns.